The XML doc comment on AddSecondDayTutorial has one line far longer than the lines around it, so the summary reads unevenly and breaks the file's wrapping style. The comment should be rewrapped to a consistent width with its wording left exactly as it is.

The summary above AddSecondDayTutorial runs across several lines. Its third line carries "the zombies' spawn points; SecondDayTutorial (a pistol for a survivor without a" on top of the text before it, which pushes it well past the width of the other lines. That looks like text was appended during an earlier edit without rewrapping. The line after it is short and ends the sentence with "weapon), the reviver it sets on, and the day time's marker in the HUD."

I only reflow the text. The line break moves to just after "the zombies'", and the rest of the sentence flows across new lines. One extra line is needed so each stays near the width of the first two. The words, punctuation and the summary tags stay the same, so any generated documentation reads identically. The method body is untouched, so there is no behaviour change and nothing to test beyond the file still compiling.